Two problems need fixing. When an exception's text has no " at System" stack frame, the error-message helper returns an empty string, so users see a blank error instead of the real reason. Also, building the text summary of a CFDI fails when the receptor has no domicile. Users should get meaningful error text, and a summary for every invoice.

The catch block turns e.ToString() into a short message. It looks for " at System" to cut off the stack trace, then strips everything up to the first colon to drop the exception type name. If that marker is missing, which probably happens when the trace has no System frames or is localized, the code returns "" and throws the message away. The better fallback is to treat the whole string as the message, so I set the cut position to t.Length and let the colon stripping run as usual. The same pattern exists in the lib_rt10 helper, and it needs the same fix there. A test should raise an exception whose text lacks " at System" and check that the returned text is non-empty and has no type prefix.

In the text summary builder, the "Domicilio receptor" line reads c1.receptor_dom.calle and other fields without a null check. When a receptor comes without an address, receptor_dom is null, so this throws. I'll wrap that whole block in a null check and skip the line when there is no domicile. Then a CFDI without a receptor address should still produce the concepts section and the rest of the summary.